The scene dump that lists each object matching a filter is missing things. It prints only an object's name, tag and position, plus the fields of its scripts. Scripts often change engine components: they start or stop particle emission, play animations, toggle lights, fade audio, fade a material's alpha and set line widths. None of that appears, and neither does the object's rotation. Without it, a test or developer reading the dump cannot see what the scripts did. The dump should include rotation and the visible state of these engine components, as the inspector shows it.

Right now the dump writes the name, tag and `transform.position` for each object in `Host.Objects()` whose name contains the filter. It then loops over `GetComponents(typeof(MonoBehaviour))` and prints `Fields(c)` for each script. Built-in components never get enumerated, so things like a ParticleEmitter's `emit` flag, an Animation's `playing` clip, a Light's `enabled`, an AudioSource's `volume`, a Renderer's material alpha and a LineRenderer's widths are invisible. Rotation is also missing, even though pickups spin.

I'll add the Euler angles to the object line. I'll enumerate `typeof(Component)` and route scripts through `Fields` as before and everything else through a small `State` helper. That helper returns a short inspector-style string, or null for components with nothing worth showing, such as Transform and colliders. Null means the component is skipped, which keeps the output free of noise.

The type checks are an ordered chain. I need to check that none of these types derives from another in a way that makes one branch shadow a later one, especially Renderer and LineRenderer; that still needs a look. A null `playing` prints as "null". Floats are formatted with "0.###" so the output stays stable. Any test that compares dump text will need updating, and one should pin down that a faded renderer shows its alpha.